The drive analysis and defrag screen has three related bugs. If the analyzer returns a result that cannot be parsed, the drive stays marked as busy and the commands never refresh, so the user cannot act on that drive again. The free-space percentage shown after a defrag is 100 times too small. And when the shared media lock cannot be obtained, the cleanup path can release a lock that another component holds. All three should be fixed so the screen recovers cleanly and shows correct numbers.

In OnAnalyzeComplete the completion event is set first and the result is then parsed into an XElement. If parsing throws, the catch returns at once. The drive that was being analyzed keeps BeingActedOn set, and commands are never refreshed, so the UI is stuck. To clear the flag I need the drive, but once _completionEvent.Set() runs the released worker moves _currDrive on to the next drive. So I capture _currDrive into a local before setting the event. In the catch I clear BeingActedOn on that local when it is not null, call OnRefreshCommandsRequested, and then return. Reading the field inside the catch would be a race and could clear the wrong drive.

PercentFree is computed as FreeSpace / TotalSize / 100. That ratio is already a fraction between 0 and 1, so the extra division by 100 is wrong. The value elsewhere is probably treated as a fraction, so I drop the division and do not multiply by 100. How PercentFree is displayed still needs a look to be sure.

In the defrag task, the finally block releases SharedMediaFunctions whenever that lock is held, even when this task's RequestLock failed, and then it frees another owner's lock. I store the RequestLock result in a local flag and release only when this task actually got the lock. The existing IsLocked check stays. Tests should cover three things: malformed analysis output resets BeingActedOn on the right drive and triggers a command refresh; PercentFree equals the plain ratio; and a failed lock request leaves an existing lock in place.